A single sword swing can hit an enemy standing straight ahead more than once. Each solo combo stage and each swarm swing should damage the target in front exactly once. At present, health drops faster than the number of attacks suggests, and log-based encounter checks pick up extra hit messages.

Right now DamageSwordSolo has its trigger centred at z 1 with a depth of 2, so it reaches from the player's centre out to 2 units ahead. DamageSwordSwarm sits at z 2 with a depth of 4. Both boxes start out directly in front of the player. So on the frame the sword spawns, an enemy straight ahead is already inside the volume, and then the swing sweeps through it again. That gives two hits per swing. My fix is to make the rest pose miss the front. I shrink the solo blade to a 0.5 depth centred at z 0.25, which keeps it inside the player's body. I move the swarm blade to x 1.25, z 2.25 at 1 by 1.5 by 3, off to the front right. There it stays clear of straight ahead, and also clear of the ±90° wind-backs, so the only contact comes from the sweep itself. I prefer this to adding per-swing hit de-duplication in code because the double hit comes purely from geometry.

In the player test, I assert that health falls by exactly 1 after the first stage and by 2 after the second. The encounter test probably should filter the log down to lines starting with "Dummy" before it takes the first three. That way unrelated log lines can't shift the comparison.